The default utility port is written as 1545 separately in Operations and in the Tools helpers, so the two could drift apart. The helpers should take their default from one shared value. GetFullData also creates a redundant second Operations instance and calls some methods through it, which muddles the code without changing any behaviour.

Operations defines a private CPort of 1545, and its comment says the value matches the default used by the Tools helpers. Those helpers, GetClassListFromRAC and GetStringFromRAC, declare their own literal default of 1545. The two only agree because someone typed the same number twice. I'll make CPort internal so the helpers can use Operations.CPort as their default parameter value. That works because it is a compile-time const. I'll also rewrite the comment to say the constant serves both. Internal is enough because the helpers are probably in the same assembly, so there's no reason to make it public.

In GetFullData, a second Operations is created inside the method. Server_List_Get and Process_List_Get are called on it, while Infobase_List_Get is called on the current instance. The existing comment already notes that Operations holds no state, so calling all of them on this instance changes nothing. I'll drop the extra instance and its comment. A test should check that the helpers' default port still equals 1545 and that GetFullData still fills servers and processes for each cluster.